When a value's range converter has overlapping ranges, a value can show as raw text even though a range contains it. The ranges are sorted by upper bound, and a narrower range that ends first blocks a wider one. The value should map to the first range that actually contains it. The same fault appears in the sibling range converters.

In CreateRangeConverter the ranges are ordered by To. The loop stops at the first range whose To is at or above the value. If that range's From is above the value, the code returns input.DBString() and never looks further. With no overlap this is fine, because a value in a gap is in no range. With overlapping ranges it goes wrong. Take [5,10] and [0,20]: the value 3 stops at [5,10], fails From 5, and shows as raw text, even though [0,20] contains it.

I want the scan to skip every range that does not contain the value, using the range's own IsInRange check. I should confirm that IsInRange includes both ends. The old loop treated To as inclusive and From as inclusive, so 10 in [0,10] must still match. After this, the trailing check of From against value is probably redundant, but it does no harm. The ordering by To stays, so with overlap the first containing range by upper bound wins. The gap example and the comments need rewording. The sibling converters need the same fix. A test should pin down the overlap case, a value in a gap, a value past every range, and exact boundary values.